The record type passed through DwgReader's header and lookup code has an unreadable name, dje_zLARSYF9AL5VDK85GZRDVV_ejd. It should get a clear, descriptive name everywhere it is used, so readers can follow what these readers and encoders work on without deciphering it.

In DwgReader, one method builds a dje_zLARSYF9AL5VDK85GZRDVV_ejd, sets its Title from StringResources, and ReadFileHeader takes the same type as its message parameter. The name tells a reader nothing. The type is also the parameter type of many signatures elsewhere: RecordEncoder's SerializeModule, WriteRecord, Deserialize and the chunk methods, ArgumentDecoder.ReadStringTable, FontTableSerializer.Read and Write, and the InstructionEmitter passes. Judging by Owner and Title, it is a general object record, so I am renaming the type to ObjectRecord rather than wrapping or aliasing it. An alias would leave two names for one thing.

This has to be a pure rename. The type declaration and every reference, including bare constructions like new ObjectRecord() in ArgumentDecoder, must change together, or the build breaks. Behaviour must not change, so no separate test is needed. The existing read and write tests, if any, should pass unchanged, and a clean compile with no leftover references to the old name is the real check.